The local variables that hold the `__USE_SITE_OF_ORIGIN_FILE__` switch are misleadingly named. In both the module setup and the resource dictionary provider initialization, the flag is called "use fixed response file", which says nothing about what it controls: whether UI data comes from files beside the executable or from embedded manifest resources. The provider variable is also named as if it were an action. Rename these locals so the code says what it means. Behavior must not change.

Both places read `__USE_SITE_OF_ORIGIN_FILE__` through `Boolean.TryParse` and treat it as true only when it parses as true. In RENTEVIAModule, a true value creates `Internal_SiteOfOriginFileApplicationModule`. In the resource dictionary setup, the flag chooses between `Internal_ManifestResourceDictionariesProvider` and `Internal_SiteOfOriginFileResourceDictionariesProvider`, and the result is stored in `internal_provider`. The local is called `use_fixed_response_file` in both places. That name has nothing to do with site-of-origin files, and its snake_case style clashes with the surrounding C#. The provider local is called `initialize`, a verb, though it holds an `IResourceDictionaryProvider`.

I'll rename the flag to `useSiteOfOriginFile` in both methods, so it matches the environment variable and the class names it selects. I'll rename `initialize` to `provider`. Another option is to pull the parse into a shared helper, since the comment says the two places must agree. That would change structure rather than just naming, though. I'll keep this to a rename and leave any consolidation for later. The negated condition in the provider branch stays exactly as it is, so the mapping from flag to provider class is unchanged.

These are locals, so nothing outside the two methods should be affected. I still want to search the project for any other `use_fixed_response_file` usage and update it too. No test needs to change. A useful test would pin down that an unset, empty, or unparsable variable falls back to the manifest providers, and that "true" selects the site-of-origin ones.